Several WinForms forms in BusinessAssistant wire events to handlers whose names don't match their controls. ActiveCallWindow's timer and closing handlers are called timer1_Tick and FormCSharpLogin_FormClosing. Rename the handlers after their owning controls, so the designer and code-behind read clearly. Behavior must not change.

In ActiveCallWindow, the lbTimer.Tick event is hooked to timer1_Tick, which updates label3 with the elapsed call time. FormClosing is hooked to FormCSharpLogin_FormClosing, which is empty. These names probably come from copied forms and don't describe what they're attached to. The same mismatch appears elsewhere: frmSyundan and the 代发查询 form both point Load at frmSzhuanxian_Load. Another form has buttonEx1/2/3 wired to button1/2/3_Click, with the numbers crossed, and imgW.Click uses imgW_MouseEnter.

I rename the handlers to the designer convention, lbTimer_Tick and ActiveCallWindow_FormClosing. The designer wiring and the code-behind method names must change together, or the build breaks. I keep the bodies as they are. I'm not removing the empty closing handler, because that would be a separate decision from renaming. I'll grep for any remaining references to the old names. No new test is needed: a successful build, plus the timer label still ticking and the buttons still running the same actions, confirms the behavior is unchanged.